The LabelStyle constructor takes a wrap argument but never stores it, so WrapText always keeps its default no matter what the caller passes. Because the copy method goes through the same constructor, copying a label style also loses its wrap setting. Both constructing and copying should keep the WrapText value the caller gave.

The constructor that takes font, color, wrap, clip, bestFit, the two alignments and the orientation assigns every argument to its field except wrap. So wrapText keeps whatever default it has. The doc comment even says the argument is never stored. The copy routine builds its result by passing wrapText into that same constructor. Its comment notes that wrap is passed in but dropped, so the copy ends up with the default and not the source's value. The root cause is the single missing assignment, and fixing it in the constructor repairs both paths at once.

I could instead set tmp.wrapText in the copy method next to rotationAngle, flip and dx, but that would leave direct constructor callers broken. So I store wrap in the constructor and trim both comments to match. Rotation angle, flip and offset still keep their defaults in the constructor and are still copied afterwards. A test should build a style with wrap set to the non-default value and check WrapText. It should then check that a copy carries the same WrapText.